The confirm handling in MessageWindow's update carries a local flag, isClosingPrompt, that is set to true and never changes, so it only muddies the condition for showing the rest of a message. Drop the dead flag as part of a wider cleanup of unused locals, with no change in behaviour.

In MessageWindow, a fast-forward flag is set from Game.debugMode with LeftAlt held, and confirmed is Space pressed or that flag. If the full text is shown, confirmed is true and the window is visible, m_CloseTimer is set to 2, which starts the two-frame close. A second check calls showFullText() when the text is not fully shown, confirmed is true and the window is visible. That second check also requires isClosingPrompt, but the flag is always true, so it adds nothing and suggests a mode that does not exist. I'll remove the local and leave the condition as the other three terms. Nothing else in the method reads it, so keeping it and making it real would invent a behaviour nobody asked for.

This belongs to a wider sweep of dead or single-use locals in other classes (Dialogue, Loading, CameraController, UITask, Player, Cutscene), each of which should keep its current behaviour. A check for this file should confirm that pressing Space during the reveal still shows the full text, and that a confirm on a fully shown, visible message still starts the close.